When an engine is rated at layout point R3 (925 kW per cylinder at 95 rpm) rather than R1, the computed fuel consumption should come from R3's data. It should not stay at R1's. Users compare ratings by these figures, so a rating that quietly keeps R1's consumption is misleading. The lower R3 consumption must apply at every load, not only at full load, and this must be checked automatically.

The existing tests load the engine design data from the XMLFiles folder into RepositoryPool, build an input with the Selection helper, run ComputationManager.Compute and read load results. Nothing yet checks what happens when the rating sits on another layout reference point. I want a test that rates six cylinders at 925 kW each and 95 rpm. Judging by the 925e3 and 95/60 figures, the ValueWithUnit value is probably in base units (W and rev/s), with the unit only naming the display unit. The six cylinders should match the engine the Selection helper picks, which still needs a look.

The test should pin two things. BsfcTot at 100 % ISO diesel should be exactly R3's 166.32 g/kWh. At 50 % it should be R1's 167.2 minus the same 1.68 g/kWh. The second assertion is the important one: a full-load-only check would pass even if only the rated point moved and part loads stayed on R1's curve. Writing it as 167.2 − 1.68 rather than a single literal documents that the part-load value is the R1 value shifted by a constant. Comparing to six decimals keeps interpolation drift from hiding.